This grid subscribes to the singleton's tag-changed notification and never unsubscribes. After a grid is disposed, the singleton keeps it alive, and every tag change still requeries a dead control. Disposed grids should stop reacting to tag changes and be freed.

In the constructor, the grid attaches an anonymous lambda that calls Requery to DataChangedEventListener.Instance.TagChanged. The listener is a singleton and probably lives as long as the application. That means the lambda captures the grid and keeps it reachable forever. Each disposed grid leaks, and each keeps running Requery on every tag change, possibly touching disposed handles. An anonymous lambda cannot be detached later, so I turn the handler into a named private method, OnTagChanged, with the EventArgs signature. I subscribe with that method and unsubscribe it in the grid's own Disposed event.

I could instead override Dispose(bool), but that may clash with an existing override I'd still need to check. Hooking Disposed keeps the fix local to the constructor. The initial Requery call stays as it is. A test should create and dispose a grid, raise TagChanged, and assert that Requery is not invoked and the grid can be collected.